Random enemy spawning breaks down as the spawn divider grows. Each level group rolls a number from 1 up to a base value divided by `divider` and spawns only on one specific roll. That roll is 11. Once the divided bound falls below 11, random spawns stop completely, and close to that point the odds are already off. Raising the divider should make spawns more frequent, not stop them. The chance should stay about one in the rolled range for every level group and every usable divider.

Every level branch in this spawn routine does the same thing. It calls `RandomFunctions.RandomInt(1, N / divider)`, where N is 600, 300, 250 or 200 depending on `levelNumber`, and spawns only when the result equals 11 or `alwaysSpawn` is set. The magic target is the problem. A larger `divider` is probably meant to raise the spawn rate, but the check only works while the upper bound of the roll is 11 or more. For the 200 branch that stops being true once the divider passes about 18. For the 600 branch it happens later, but the same cliff exists. Past that point the random path never fires, and only `alwaysSpawn` produces enemies.

The fix is to compare against 1, the lower bound every call already passes. The value 1 is in range whenever the range is valid at all, so the chance stays at roughly one in the roll width across all divider values. I considered other options. I could clamp the divided bound to at least 11, or pick a random target, but both add machinery for no gain. Comparing to the fixed lower bound keeps each branch's base odds for a divider of 1, since any single value in a uniform range is equally likely. I'm making the same edit in all six branches (levels 0, 1–2, 3–4, 7–8, 10–11 and the default) so they behave alike. The per-level `res`/`spawnSelect` choice logic stays untouched.

One edge case still needs a look. When `N / divider` reaches 1 or drops to 0 through integer division, the outcome depends on how `RandomInt` treats its upper bound. If it is inclusive, a bound of 1 always spawns. If it is exclusive, or the range is empty, it might return something odd or throw. A test should cover three things. First, with a divider large enough to push the bound below 11, spawns still happen. Second, with a divider of 1, the rough frequency matches one in N. Third, `alwaysSpawn` still forces a spawn regardless of the roll.